Setting a row on an export sheet behaves wrongly. If the same row number is set twice, the earlier row is pushed down one place instead of being overwritten, so every later row shifts. If rows are set with gaps between them, sorting the sheet throws. Setting a row number should overwrite that position and leave other rows where they are, and sorting should tolerate empty gaps.

Right now SetRow pads _rowDataList with nulls until its count reaches rowNumber, then calls Insert at rowNumber. When the slot is already occupied, Insert pushes the existing entry and everything after it down one index. A caller re-setting a row ends up with both copies and a shifted sheet, which the comment there openly admits. I want replacement semantics instead. After padding, the count is at least rowNumber. If it equals rowNumber I append, otherwise I assign through the indexer. Using Insert with a prior RemoveAt would also work but is clumsier and shuffles the list twice, so direct assignment is the plain choice. The padding loop and the RowData construction stay as they are.

The sort has a separate problem. The key selectors for OrderBy and OrderByDescending dereference item.Data on every entry, so the null gaps SetRow deliberately leaves throw a NullReferenceException. I'll make the selector yield a null key for a null row. Whether RowComparer orders null keys sensibly, and how that interacts with _sortIgnoreBlanks, still needs a look. Non-null rows must still have Data long enough to reach _sortColumnIndex. Tests should pin down three things: setting the same row twice keeps the count and holds the second data, setting a row past the end pads with nulls, and sorting in either direction with gaps does not throw.